After the browser finishes loading a folder, the thumbnails do not show up on screen until something forces a repaint. The image areas stay blank even though loading has finished and the items have bounds. Loaded thumbnails should appear on their own, without the user scrolling, resizing or hovering. The view-state handling behind this has become hard to follow: the layout code and the rest of the control name the same stage in different ways, and their checks disagree.

Today ViewState has separate values for what are really the same stages. Normal, Arranged and Shown are distinct, and so are d, e and f. Show moves a Measured element to d, Reset and Attach drop it to Normal, and IsShown accepts a long list of states. As a result, code that asks "is this shown?" or "does this carry bounds?" answers differently depending on which name it checks. In this file the group-bounds path accepts f, d or Measured. I am probably seeing drawing skip items that are laid out but sit under a name the paint path does not accept, which is why loaded thumbnails stay blank until a repaint.

Rather than add more names to every switch, I am folding the enum. Removed becomes the default. d, e and f alias Included, Measured and Shown, and Normal and Arranged alias Shown, so layout code and the rest of the control mean the same thing. Once the aliases exist, the group check collapses to f alone. Checking d or Measured as well would now also let through groups that are only included or only measured. In UpdateMinimumItemSize I drop the EmptyTextSize fallback and take Math.Max directly. When no item qualifies, both values stay int.MaxValue, and the summary has to say so. Callers of cachedSize need a look for how they handle that value.

Other places need the same change: IsIncluded and IsShown, where Reset sits in ApplyViewAction, GetItemBounds, the insertion-mark guard, which must now return for anything other than Normal, and column auto-resize, which must skip columns that are not Normal. The test should load a folder of PNGs and wait for LoadingFinished. Then, with no repaint asked for, it should read the pixel at the centre of the first image's bounds from the screen and expect the thumbnail colour.